UC_ProcesoPartir names its cancellation types through a partially qualified `Threading` prefix. That form can resolve differently, or become ambiguous, depending on which namespaces the build imports. The control should compile reliably, so the GUI assembly can be built and referenced by a test project without name-resolution trouble.

Today the control declares `SourceCancellationToken` and `TokenCancelation` as `Threading.CancellationTokenSource` and `Threading.CancellationToken`. `AccionProcesoTask` creates a fresh `Threading.CancellationTokenSource` on every run. VB resolves that leading `Threading` through the project-level imports. In a WPF project this can probably also match another `Threading` namespace, such as the one under `System.Windows`. So whether it compiles depends on the import set, and that is fragile once the assembly is built for tests.

I will write `System.Threading.` in full in both the field declarations and the reset inside `AccionProcesoTask`. I prefer that to adding `Imports System.Threading` at the top of the file. A file-wide import could bring in other clashes with WPF names, while full qualification touches only these types. Behaviour stays the same: each run still gets a new source and its token. Other `Threading.` uses elsewhere in the project still need a look. The real check is that the GUI project builds cleanly and that the tests referencing it compile and run.